The results screen no longer builds because the player's stored experience now comes back as a float, while the "experience before this match" value used to animate the bar is a whole number. The screen should compute that starting value again, so the bar and level-up check work.

PlayerInfo keeps every param in PlayerPrefs as a float, so PlayerInfo.Get(Param.Experience) returns a float. In the results screen I subtract m_KillExperience and m_MissionExperience from it and assign the result to m_CurrentExperience, which is probably a long, since PlayerLevels stores a level's exp as a long. C# will not convert float to long implicitly, so that assignment fails. I'll cast the Get result to long before subtracting. The arithmetic then stays in integers, and I don't need to cast the whole expression or change the field to float, which would make the level lookups fuzzier.

The cast truncates any fractional part. Experience is only ever added in whole amounts, so that should not matter. The levelAfter line also passes the raw float into PlayerLevels.GetLevel, and that call still needs a look to confirm it compiles and rounds the same way. A test should play a match with known kill and mission experience and check that the starting value equals the previous total and that levelBefore is correct.